When the sync routine rebuilds the records, it deletes the old ones first and then adds new ones. If an add fails partway, the old data is already gone and the catch block swallows the error silently. The old records should survive a failure, and the user should see the error.

Right now the method runs a query into auxRecordset and loops over it, setting "Code" on oGeneralParams to delete each existing record. Only after that does it add new records with codes built from row indexes. The comment says deletion comes first on purpose, so the new codes cannot clash with the old ones. The trouble is that nothing ties the deletes and the adds together. An exception during the adds leaves the table half-empty, and the bare catch (Exception) hides it completely. I can't simply reorder the adds before the deletes, because of that clash.

So I'll call B1Connections.diCompany.StartTransaction just before the delete loop and commit with EndTransaction(wf_Commit) after the adds. In the catch I'll roll back, but only if diCompany.InTransaction is true, since the exception might come from the query before the transaction starts. Then I'll show ex.Message through theAppl.MessageBox.

A test should force an add to fail and check that the original records are still there and a message appears. A normal run should still replace every record.